The multilogger's lines are compiled only when the MULTILOGGER symbol is defined. Now that its family is meant to be in the build, multilogger devices should always have their view model, display template, min/max reset and PIN dialog available, with no build symbol needed.

Today this template selector picks MultiloggerTemplate for a MultiLoggerViewModel only under #if MULTILOGGER, and the using for the MultiLoggers namespace sits under the same guard. Without that symbol, a multilogger item falls through to whatever later branches do with it. The display view model's comment says these lines stand under MULTILOGGER until the family is in the build. That time has come, so I drop the guards here and around the using, and leave the COMMETER and RSLOGGER guards as they are.

Other files change with it. The display view model loses its guards too, and its PIN check now goes through WithConfiguration on the MultiLoggerViewModel, because the device may hold no configuration yet. The csproj DefineConstants probably still lists MULTILOGGER and needs a look. A test should check that a MultiLoggerViewModel item gets MultiloggerTemplate when no symbol is defined.